Some callers of GetTotalItemsByPagedServiceAsync probably pass their arguments by name as pageRecord and func. The helper's parameters are named pageSize and pagedService, so those calls do not compile. The helper should accept those names and keep collecting every page exactly as it does today.

Right now the helper builds a PagedRequest for page 1 with PageSize set from its first parameter. If the delegate is not null, it calls the delegate in a loop. A null response ends the paging and keeps whatever has been gathered so far. Per the doc comment, the page size and total records returned by the service replace those that were sent. None of that logic is the problem. The only mismatch is the parameter names, which become part of the call contract as soon as someone writes a named argument.

I could update every caller to use pageSize and pagedService instead. But the call sites probably already agree on pageRecord and func, so renaming the two parameters is the smaller change. Each use has to move with the rename: the request initialiser, the null check and the awaited call. Positional callers are unaffected. Any other named-argument callers still using pageSize: or pagedService: would break and need a look.

A test should pin down three things. A call using pageRecord: and func: compiles and returns all pages. A null delegate still yields an empty list. A null response still stops paging and keeps the earlier items.